Zip archives downloaded from the web interface arrive corrupted on machines whose system default code page is not single-byte, for example multi-byte Asian locales. The download should deliver the archive byte-for-byte intact, whatever the server's regional settings are.

Right now the zip bytes are turned into chars with UnicodeEncoding.Default.GetChars and placed into sbTemplate. The response writer turns them back with Encoding.Default.GetBytes when the content type is application/x-compressed. That round trip only keeps the bytes intact when the default code page maps exactly one char to one byte. On a multi-byte code page, byte sequences get merged or replaced, and the archive breaks. I'll switch both sides to code page 28591, Latin-1. It maps all 256 byte values to chars and back, so the round trip is lossless on any machine.

A cleaner fix would carry the byte array straight through and skip the StringBuilder. But the template pipeline is built around sbTemplate, so for now keeping the char bridge and fixing its encoding is the smaller change. Both ends have to move together. The response writer in the HTML module gets the same encoding, or the mismatch just moves. A test should round-trip a buffer holding every byte value 0–255 through both steps and compare byte for byte, ideally with a multi-byte default culture.